If ActiveEditor is set before the control finishes loading, for example by the designer or the host form's constructor, the chosen editor stays hidden. The user sees a blank control. The editor already selected should be visible once the control loads.

Right now svp_Load docks the three editors to fill the control and then sets all of them invisible. Its comment says they stay hidden "until ActiveEditor chooses one". That only works when ActiveEditor is assigned after Load runs. If the property is assigned earlier, the setter probably shows the chosen editor and stores it in _activeEditor. Load then runs and hides everything, and nothing shows it again. I'd rather not force callers to set the property late, and I'd rather not re-run the whole setter from Load, since it may do more than toggle visibility.

The fix is for Load to make each editor's visibility match _activeEditor: bHtmlEditor1 for EditorTypes.HTML, brtfEditor1 for EditorTypes.RTF, and txtEditor for EditorTypes.Text. If nothing has been chosen yet, all three stay hidden, so the current behaviour holds as long as the default of _activeEditor is not one of those three. I still need to check what that default is. I'll also update the summary comment. A test should set ActiveEditor before Load and check that only that editor is visible afterwards, and it should check that with no selection all three stay hidden.